On the booking scheme definition screen (frmVKDefinicija), a user can pick a row of the scheme grid by its row selector and press Delete. That delete should always ask first. A row that was typed but never saved should simply leave the grid on Yes. For a row already saved in VanjskaKnjizenja, No must keep it in both the grid and the table, and Yes must remove it from both. After the question closes, the screen must get the focus back and still close cleanly with Odustani. Today this path is not reliably confirmed and consistent, and it is not covered by a test.

The scheme grid, gridShema, on frmVKDefinicija is where accounts are typed for a booking type. That type is created with Button1, named in txtNoviTip and saved with btn_spremi. I still need to look at how the form reacts when the grid removes a row on its own after a row-selector click and Delete. It probably either deletes without asking, or treats every row the same way. If it does the latter, an unsaved row would send a pointless delete to the table, and a No answer could leave the grid and VanjskaKnjizenja out of step. The focus after the message box also needs a look, because a later Odustani has to close the form without errors.

The root need is one confirmation point that knows which kind of row it is removing. I would hook the grid's own row-deleting event rather than add a separate delete button. The user already deletes through the grid, and the event can be cancelled, so No naturally keeps the row in place. On Yes, a row that was never stored only leaves the grid. A stored row is deleted from VanjskaKnjizenja by type and account before the grid lets it go. Deferring the delete until the next btn_spremi is another option, but it would make the table and the grid disagree until then. It would also hide the effect the user just confirmed.

There are several edge cases to handle. The last row in the test, 3600, is still being edited: Tab moves within the row, so the value may not be committed yet. The deleting code must not mistake that for a stored row. The new-row placeholder at NewRowIndex must never trigger the question. Deleting row 0 shifts the indexes, so any lookup must use the row's own values, not its position. The message box should carry the caption the screen already uses, which the test expects to be "Usluge". After the box closes, focus must return to the form. Otherwise the focus cues and the following close can misbehave.

The test drives the grid through its protected OnMouseDown, OnMouseUp and OnKeyDown by reflection, so the real selection-then-Delete path runs. It uses Ishod.Prati to answer the dialog and collect what opened and any errors. It types 1200, 2400 and 3600, leaves 3600 unsaved, and then checks four things in order. First, Yes on row 2 opens exactly one "Usluge" message and leaves 1200 and 2400 in the grid. Second, No on row 0 leaves the grid and the table at 1200 and 2400. Third, Yes on row 0 leaves only 2400 in both. Fourth, Odustani afterwards raises no error and disposes the form.

No other screen should need to change. The check on VanjskaKnjizenja, filtered by the test's type name, pins down that only the confirmed saved row is gone, and that nothing unsaved was ever written or deleted.